Several squad screens misbehave in edge cases. On the squad builder, a squad whose bench has more slots than the scene has bench rects breaks the screen on load. Pressing a slot and then dragging off it while the card menu is open throws an error. At the squad limit, the save dialog can reopen showing stale text and no Cancel after an earlier save. On My Cards, an owned id with no card can put count badges on the wrong cards. In the draft, every refresh after the team is complete saves again and reopens the summary. Each of these should behave sensibly and be covered by tests.

On the squad builder, `resetSquadSlotBehaviours` binds behaviour i to model slot i. Its comment says the arrays must be the same length with no null entries. When the bench layout has fewer rects than the squad has bench slots, `squadSlotBehaviours` is left with null entries. The loop then dereferences them, so Start never gets as far as drawing the rating. `SBCBuilderBehaviour` has the same loop, and so does the draft builder's initialisation, whose comment already admits the null case. I could size the behaviour array to the number of rects instead. But the index pairing with `Squad.SquadSlots` is what the binding depends on, so I keep the lengths equal and skip the nulls in all three places.

In `SquadSlotBehaviour`, the pointer-exit path after a press assumes the card menu is closed. The comment there says `cardMini` stays null while the menu is open, yet the next line calls `GetComponent` on it. The guard I want is simple: grab only when `cardMini` is non-null. Otherwise nothing happens, so `IsGrabbing` stays false and the real card mini stays active. The exit still clears the press afterwards, as before.

In `SquadBuilderMessageCanvasBehaviour`, the at-limit branch shows the message text and hides the name field. By its own comment, though, it keeps whatever text and Cancel state the panel had before, and only a press of Save shows the limit message. So after a save, which leaves only OK, reopening at the limit shows leftover text with Cancel hidden. When the panel opens at the limit, it should set the limit message itself and turn Cancel back on. Save then still narrows it to OK. While I'm in there, the prefilled-name branch should clear `ErrorText`, so an old validation error doesn't carry over into a new open.

In the draft, `isTeamCompleted` is only true when the draft was complete at load, and `fullRefresh` never sets it. So every refresh that finds the team complete, such as a swap afterwards, saves and reopens the summary again. Setting the flag inside that branch makes only the completing refresh do this. The doc comment on the field needs updating to match.

The My Cards badge fix lives in code I still need to look at closely. Probably the badge pass walks the id tags by position while the tiles are made only for ids that resolve to a card. In that case an unknown id such as `int.MaxValue` shifts every later count onto the wrong tile. The badges have to be matched to the card each tile actually shows.

The tests pin each case down without running whole screens. For the badges: tags in the order unknown id, card a with 3, card b with 1, using inactive prefabs and a disabled behaviour. After `refreshCardsPage` and three frames, the grid should have two tiles, the first badge should read "3", and the second tile should have no badge. For the bench: a layout with no slot rects, after one step, should show the squad rating. For the slot: a PointerDown and then a PointerExit with `SquadBuilderBehaviour.current` set but Start not run should leave nothing grabbed. For the dialog: set `maxSaveableSquads` to one above the current count, name the squad, press Save twice, then open for a fresh squad. It should show the limit text with Cancel active. For the draft, in the pack/draft tests: the summary should open on the completing refresh and not on the next one.